Importing Iran Khodro sale-return invoices over a date range through the async entry point still does its work on the caller's thread, so a UI that awaits it stays busy until the whole range is done. The import should run off the calling thread while still returning the same error list. The same file also has a call that passes two named flags, and it should match what its callee now expects.

Today ImportCommodityReturnFactorAsync awaits ImportCommodityReturnFactorsAsync directly, passing the financial year, bank, buyer defaults, defaultWarehouseId and progress. That method handles the range's return invoices one at a time. Whatever runs before its first real await, and every continuation that returns to the caller's context, ends up on the caller's thread. I plan to wrap the whole import in Task.Run, using a synchronous ImportCommodityReturnFactor overload that blocks on the date-range import. On a thread-pool thread there is no synchronization context to capture, so blocking there should not deadlock. Making every step inside the import truly asynchronous would be a much bigger rewrite.

Moving the work to the pool changes two things callers must handle. First, a bank passed in is now used from the pool thread. A LINQ to SQL DataContext must not be used from several threads at once, so I note that in a comment, and callers still need a look to confirm they do not touch it in the meantime. Second, progress is now raised from the pool thread, so UI handlers probably need to marshal. The overload's parameter order differs from the date-range import's, with defaultWarehouseId placed after defaultproductBuyerId and bank placed last, so I will check every argument lines up. Separately, the later call names its flags editedSaleFactorOrReturnFromSaleFactor: false and updateFromDLL: true. Its callee's parameters need a look to confirm those names and values. Tests should check that the same errors come back, that the caller's thread stays free, and that the warehouse id passes through.